The sector panel's three coordinate lines read fields from the parsed coordinate components that no longer match how those components are named. The panel should show the radius, the direction and the index taken from the component fields as they are named now, so the panel builds and shows the right values again.

Right now SectorDescription.text joins three localized lines, using the keys panel_coord_radius, panel_coord_direction and panel_coord_index. Each key is filled from components.ringLabel, components.sectorLabel and components.cellLabel, and the caller's newDescription comes after them. The components struct is probably being changed to name its parts radial, direction and indexToken, which would leave the old names behind. So the fix here is to point each line at the matching new field: radial to the radius line, direction to the direction line, indexToken to the index line. The localization keys, the newline joining and the free text at the end stay exactly as they are.

I rename the fields at the call site. I don't add compatibility aliases on the struct, because that would keep two names for the same data. Other places that read ringLabel, sectorLabel or cellLabel still need a search. A test should feed a known coordinate and check that each line contains the right part in the right order, with newDescription last.